The lobby needs two things the saved player does not have today. It needs per-machine total winnings kept with the player, so they survive between runs. It also needs to know whether the player was created in this run, so first-run behaviour can differ. Neither is stored or tracked now.

Today Player holds credits, purchase totals and last_purchase. It is serialized with System.Text.Json into PlayerPrefs. Load creates a fresh Player with a new id and the starting credits when none is saved. MachineTotalWinnings already calls App.Player.Properties.AddWinningToMachine and reads MachineTotals, so Player needs a Properties field. I initialize it to an empty PlayerProperties so that older saved states without that key still deserialize to something usable and don't give a null.

I also want an isNew flag that is true only when Load builds a new player. It must not be persisted, or a reloaded player would claim to be new. That is why I mark it JsonIgnore, which needs the Serialization using. A deserialized player then keeps the default false. Tests should pin down three things: totals written to Properties.MachineTotals survive save and load, isNew is true for a fresh player, and isNew is false once the player is reloaded.